The XML remarks on MovePrevHistory and MoveNextHistory in the REPL say the methods save the current user input to the current history position. Anyone relying on that will be misled. The docs should say what actually happens to the line these methods find.

Both history navigation methods carry the same remark: they save the current user input into the current history slot. As I read the bodies, which start by checking CurrentHistory against zero (less than zero in MovePrevHistory, zero or more in MoveNextHistory), they do not write the user's input back into history. What they seem to do is look up a history entry and load it into CurrentLine as well as returning it. That is what a caller or a subclass overriding these virtual methods needs to know, because an override that skips setting CurrentLine would break that expectation. I will still re-read each body once to confirm that CurrentLine is assigned only when a line is found.

The fix is documentation only. I am replacing the remark on both methods with one saying that a found line is also put into CurrentLine, using a see reference so it links to the property. I am not changing behaviour to match the old wording, since saving in-progress input would be a real feature with its own edge cases. Nothing else needs to change. A useful test would assert that after either call returns a line, CurrentLine equals that returned value.